The service-info class carries a misspelled private method name, SetWin32ServicePropeties, and a few pointless temporaries that are assigned only to be returned or immediately reused. This makes the code harder to read and search. It should be tidied so that names are spelled correctly and these spots read directly, with no change at all in how service properties, failure actions or sc command strings are produced.

The constructor calls SetWin32ServicePropeties, then SetRegProperties, then SetSCCmdString. The comment there says the last one must come after SetRegProperties because it reads RebootMessage and FailureCommand. I am only renaming the first method to SetWin32ServiceProperties. It is private, so the definition and this one call are probably the only places to touch, though I will search the project to be sure. The call order stays exactly as it is. GetFailureActionData stores its bit expression in ret only to return it, so it can return the expression directly. In the failure-command parsing, the matched group is copied into errm only to call Replace on it, so that can be chained. Trim, failError = "1" and break remain untouched.

I am choosing pure inlining and renaming over any deeper restructuring, so that behaviour cannot drift. The same cleanup of typos and single-use locals is being done in the WMI helpers and the expression builder, and it should stay just as mechanical there. Existing tests for failure-action decoding and the generated sc command string should pass unchanged. A case with a " /fail=%1%" suffix is worth pinning down, to confirm it is still stripped and trimmed.